The generated wrapper code stores a value in a temporary local only to return it on the next line. This adds noise across many bindings, such as the list accessors for InstanceMaterialGeometry. Return such values directly, with behaviour left exactly as it is.

In this file, SqGetItemNoCheck fetches the list through _GetList, marshals list[index] with GenericMarshaler.FromObjInstance, casts to nint into result_ and returns it. _GetList casts the GCHandle target to InstanceMaterialGeometry[] into a local named list and returns that. Neither local is used for anything else. The same pattern shows up across the generated wrappers under names like ret, result, item_ptr and __ret, so the cleanup reaches other files too. I return the expression directly. I keep the try/catch structure, the PyInterruptContextException path that returns 0, and the general exception handler as they are.

Folding only a final assignment-then-return is safe. Evaluation order, exceptions thrown inside the try block and the cast are all unchanged. Locals that are read more than once should stay. Bad handles and out-of-range indexes still throw inside the try and map to 0 just as before. Existing tests for marshaled list item access and Length should keep passing without edits. I probably should not add new tests, since nothing observable changes.